The validator tester no longer builds against the current SolnoVel library. The form code still uses older names for the Usage and RuleOperator values, and these no longer match the library, so the mask editor, the usage and operator dropdowns and the tree views all fail to compile. The tester should build again against the library as it stands. Mask saving, the dropdowns and the element icons should behave exactly as before.

In this form, the mask-saving code walks every row of the mask grid. It casts each cell's stored integer to Usage. If the value is the "use default" sentinel, it replaces it with the value in the element's own Usage column. It then switches on the result to write "#", "@" or "." into MaskData. The sentinel is currently written as Usage.Optional_Repeats and the cases as Optional, Mandatory and Excluded. None of these names match the library's enum any more. The other forms use yet another set of names (NotUsed, Required, UseDefaults, Selection), so the tester has drifted in several places at once.

The fix is to use the library's names, not to add aliases on the tester side. The sentinel becomes USE_DEFAULT, the same value the usage dropdown already offers as its "use default" choice. The cases map as Optional to OPTIONAL, Mandatory to REQUIRED, and Excluded to NOTUSED. The same sentinel check appears again in a second loop further down, and it has to change too, or the two paths will disagree. The comment above the check names the sentinel, so it should be updated along with it.

The self-rule field changes from Collection<SelfRule> to List<SelfRule>. The other form does the same, probably because the library expects a List. The grid stores plain integers, so the numeric values behind the new names still need a look; saved masks depend on them. A test should check that a USE_DEFAULT cell takes the element's usage, and that REQUIRED, OPTIONAL and NOTUSED produce "@", "#" and ".".